The scantlings 2D editor (plugin 189) cannot talk through the shared plugin messages yet. It needs to announce changes to the ship data's units, part, area class, range and lower hull girder. It also needs to signal before a move and request a redraw on demand, to pick the nodes of a path, and to tag nodes of a general path stiffener and a general load.

The message enums in GALDALOR.Commons.Plugin.Messages hold a shared vocabulary, and each group of members is tagged with the plugin that uses it. The application menu (180) has ImportedModel. The hull geometry figures (176) have StiffenerChanged and SingleSegment. The node-kind enum ends at TransverseTTBulkhead. Nothing in them covers what the scantlings editor sends, so that plugin has no shared name to publish or subscribe with. I extend these same enums the way 176 and 180 did, with a comment naming 189. I prefer that over a private enum or string keys inside the plugin, because other plugins and the host probably match on these values.

I append every new member after the existing ones. That keeps the numeric values of today's members unchanged, which matters if they are stored or compared as integers anywhere. I still need to check for switch statements over these enums that assume the current set is complete and lack a default case. The editor itself then has to raise and handle the new names. A test should confirm that the existing members keep their values and that each new name is distinct within its enum.